In the RentaZo.Project.Migration collection class, removing entries leaves the parallel `names` list out of step with `list`. After a remove by element, or the regex-based filtering, names are never dropped, and remove-by-name can drop the wrong one when names repeat. Index-based name lookups then return wrong results. Both lists should stay aligned by index after every removal.

The class keeps two parallel collections, `list` holding the `ListContainer` items and `names` holding their names, and other code probably relies on the same index meaning the same entry in both. Three removal paths break that. Removing by element calls `list.RemoveAt(i)` and never touches `names`. The loop that drops entries whose regex name does not contain `divPattern` does the same. Removing by name calls `names.Remove(name)`, which drops the first equal value. That need not be at `i` if names repeat.

I am fixing each path with `names.RemoveAt(i)` right after `list.RemoveAt(i)`. That keys the removal on position, not on value, so it stays correct with duplicates. The filtering loop needs a check: if it walks forward and removes in place, it skips the next element. Both lists shift the same way, though, so they stay aligned. The same fix goes into the matching TranslationEnvironment classes.

A test should cover three things:
- Add entries with duplicate names, remove the second one by name, and check that the names line up by index with `list`.
- Remove an entry by element and check that the names line up by index.
- Run the pattern filter and check that the names line up by index.